Bulk-writing certificate requests fails when a request has no DestinationDirectory or no UniqueIdentifier. The string columns are passed straight to the data record without any handling for a missing value, so an empty property breaks the whole batch instead of being stored as NULL. The nullable binary column, and the optional column before it, already become NULL when empty. I want the two string columns to behave the same way in both the insert and the update record streams. The same gap exists in the support-data entities (UniqueIdentifier, DefaultLanguage) and should be closed there too.

Both data-record enumerators for certificate requests handle optional fields unevenly. Column 1 and BinaryData in column 3 already check for null and call SetDBNull. DestinationDirectory in column 2 goes straight to SetString, and so does UniqueIdentifier, which is column 5 in the first stream and column 6 in the second. SetString is probably not the right call for a null string, so a request missing either value would likely break the row rather than produce a NULL. UniqueIdentifier is probably filled in some insert paths, but that is not guaranteed for every caller, and DestinationDirectory can plainly be absent.

The fix is to follow the pattern the file already uses for column 1 and BinaryData: check for null, call SetString if there is a value, and SetDBNull otherwise. Defaulting to an empty string would be wrong, because it stores a value that was never given and cannot be told apart from a real empty directory. Throwing a clearer exception would also be wrong, because columns 1 and 3 show the intent is to accept missing values. The ordinals stay as they are. The first stream uses 2 and 5, the second uses 2 and 6 because Id sits at 5, and I have to keep them straight. The support-data enumerators have the same gap for UniqueIdentifier and DefaultLanguage, so I make the same change there and correct comments that still say those columns have no null check. Whether the target columns actually allow NULL still needs a look in the table types and schema.

A test should run both certificate-request streams with DestinationDirectory and UniqueIdentifier set to null. It should check that the right ordinals report DBNull and that no exception is raised. It should also confirm that non-null values still come through unchanged and that the PersistOrder and counter columns are unaffected.